Starting the game a second time in the same test run does not behave like a fresh launch. Game scripts keep their static state from the previous start, so session counters, first-time flags and game state carry over. Tests that restart to check stored counters or saved settings then pass or fail for the wrong reasons. A restart should act like a new process. Two more scene details should match the real game: frame animations need enough frames to show how slow motion changes which frames play, and break particles for props should last their one-second duration.

Right now GameScene.Start resets the host, which reads PlayerPrefs back from the file, then clears Manager and Screens and rebuilds the loading scene. That covers the host side. It does nothing about the static fields of the game's own scripts. A real second launch is a new process, so every static starts again from its initializer. Here a second Start runs in the same process and inherits whatever the first run left behind. A test that calls AnalyticsManager.AddDeath and then GameScene.Start, and expects "session=2, total_deaths=1" and "first_time=false", only checks that the counters round-trip through storage if the in-memory statics are cleared first. The same applies to MainGameManager.State and to any other static the scripts hold.

I could reset each known static by hand in Start. That list would go stale whenever a script gains a static. I would rather reflect over the assembly that contains MainGameManager. On the first Start, right after Host.Reset and before any script has run, I record every static field declared on each type together with its current value. On every Start, including that first one, I write those values back. The first Start then restores exactly what it just read, so that case is harmless.

A few kinds of field need care. Constants can't be set, so I skip literal fields. Readonly statics can't be set cleanly either, so I skip init-only fields too. Open generic types can't have their static fields read, so I skip types that contain generic parameters. Reading a field runs the type's static initializer if it hasn't run yet, which gives me initializer values, the same values a fresh process would start with. One caveat still needs a look: for reference-type statics I store the object reference, not a copy. A static collection that is mutated in place instead of reassigned would keep its contents across starts. Readonly static collections are not touched at all. If a test trips on that, the owning field needs specific handling.

The frame animator builder currently gives ImageAnimator only four placeholder sprites. As I understand ImageAnimator, it advances 10 × timeScale frames per rendered frame. With four sprites, that step size says little about how slow motion changes playback. I will build 20 sprites named by index. At full speed the animator then shows frames 1 and 11, and in slow motion it shows more of the intermediate ones, which a test can assert on.

Break particles for the box and the hay are currently built with ParticlesPrefab(name, 1). That attaches a BottomDestroyer with an alive time. The prop itself probably ends its break particles after the particle system's duration, so the BottomDestroyer puts a second lifetime mechanism on them that the game doesn't have. I will add a separate builder that gives the ParticleSystem a main duration of 1 and no BottomDestroyer, and use it for BreakableObject.BreakParticlesPrefab and SenoController.BreakParticlesPrefab. ParticlesPrefab stays as it is for its other callers.

Tests should pin down these points. A second GameScene.Start shows stored counters and first_time=false, not leftover in-memory values. Settings saved with PlayerPrefs.Save survive a restart, such as the sound mute and the joypad size and position. Restart-dependent tests no longer depend on the order they run in. For animations and props, a test should check that slow motion shows different animation frames than full speed, and that break particles disappear after about a second.